The mail code tracks each mail's lifecycle with bare integers: 2 for unread, 3 for read with unclaimed attachments, 4 for read and claimed. This shows up in the mail manager, the mail window, the scroll list items and the mail detail view. Readers have to decode the numbers from comments, and a typo would go unnoticed. The states should be expressed by meaningful names everywhere, with behaviour left exactly as it is.

In MailManager, several places write `state = 3` or `state = 4` after a read or a claim. These include the read handling around the attachments check, the claim path near `OnReceiveAttachmenMail`, and `SetMailToReadReceived`. `MailIsMask` compares against 4 and `>= 3`. MailWindow, MailScrollItem and MailInfo test for 2 and 4 the same way, and their comments are what explain the numbers. The values don't change; only their meaning is hidden. I will replace every literal with a named `MailState` member cast to int: `haveNotReceived` for 2, `haveReceived` for 3, `alreadyReceived` for 4. The `state` field stays an int. Changing the field's type would ripple into the packet handling and into `Packet.Mail.EMailState`, which MailInfo already mixes in, so I'm leaving that for a later step.

The enum values must be exactly 2, 3 and 4. `MailIsMask` uses `>= (int)MailState.haveReceived`, so the ordering matters as well as the identity. Any future state numbered above 3 would count as masked for mail without attachments. I need to catch every site in all four files together, including the LINQ filters in MailWindow that check whether all system mails are claimed, or the code will end up half-migrated. The comments in MailWindow and MailScrollItem still talk about "state 2/3/4" and probably need updating. A useful test opens an unread mail with attachments and one without, then claims the first. It should check the stored state at each step, the new badge, the grey look, and the result of `MailIsMask` against what happens today.